Lines come out far too thin on saved pages. A line, rectangle or ellipse given a width of 6 (ﾗｲﾝ), the grid's row and column lines, and the 縁取り outline around text should all be 6 mm wide on the page, but they are drawn 6 pixels wide on a bitmap (or 6 points on a printer). The cause is that libgdiplus ignores the page unit for pen widths. Every stroked shape should keep its width in millimetres whatever the output device, so that printed and saved output matches the layout the user designed.

Today the shape code calls in_graph.DrawLine, DrawRectangle, DrawEllipse and DrawPath directly on a Graphics whose page unit is millimetres. The coordinates land in the right place because libgdiplus honours the page unit for positions. It does not honour it for pen widths, though. A pen made with a width of in_SetLine.Thick, or the grid's pen, is stroked in device units, which means pixels on a bitmap and points on a printer. A 6 mm line therefore shrinks to a hairline, and how thin it gets depends on the device's resolution.

The project already has DraneVio.PageUnits for the same class of problem. Its summary says that text, gradient brushes and images with attributes are drawn in a printer's points and a bitmap's pixels whatever the page unit. It works around that by drawing through the world transform, which every platform honours. Pen widths belong in that list, so I'll add them to its doc comment. Then I'll route each stroke through PageUnits.PageToWorld(in_graph, (kx, ky) => ...). The lambda doesn't need kx and ky, because the existing millimetre coordinates and the pen are passed through unchanged and the helper is what makes the width come out in millimetres.

I could instead scale each pen's width by a device factor before drawing. That would mean working out DPI versus points per device and repeating the arithmetic at every call site. It would also drift from the approach already used for text and images. Wrapping each call keeps the behaviour identical on Windows GDI+ and in one place.

The calls to wrap are the plain DrawLine for the non-gradient line branch, DrawRectangle, and DrawEllipse with w5. Both grid loops over objSetLine2 and objSetLine3 need it too, and so does the contour DrawPath with in_pen. Outside this file, the 縁取り outline in the text code draws outPen along a path and needs the same wrapping. The gradient branch of the line code probably strokes as well, and it still needs a look to see whether it already goes through the helper. I also have to keep ordering intact. LineJoin is set on w1 before drawing. The rotation through w.Rotate happens after the rectangle and ellipse are drawn, so PageToWorld must leave the Graphics transform as it found it. I should confirm that it composes with any rotation already set. The lambda runs synchronously, so thisPath and outPen can still be disposed right after the call.

One subtlety is that anything inside the lambda that depends on the current transform, such as w5's bounds or the gradient brush, must still be expressed in page millimetres. That should hold if PageToWorld maps page units onto the world transform the same way it does for text.

Tests should render a PNG at a known resolution and measure ink. A horizontal line of Thick 6 should span 6 mm vertically around its y, and rectangles and ellipses should show a border 3 mm each side of their outline. A "ー" with outThick 6 should grow by 3 mm on each side of the bar. In the existing grid test, the row, column and outline strokes should be about 3 mm (roughly 6 px at 50 dpi) thick rather than 1 or 2 pixels.